The system settings dialog is cluttered with fully qualified type names such as UnityEngine.UI.Toggle, UnityEngine.UI.Slider, UnityEngine.GameObject and GameSetting.Display.DisplayWindowSize. It sits next to code in the same class that already uses the short names. The mix makes the dialog harder to read and inconsistent with the rest of the project, which is being tidied in the same way. The wanted outcome is short, consistent type names throughout the dialog. Nothing else should change: behaviour, serialized inspector references and the saved window-size setting must all stay as they are.

The dialog declares its serialized arrays and sliders with full namespace paths. It also casts the incoming window-size value to GameSetting.Display.DisplayWindowSize before saving it through GameDataManager.I.System.SetWindowSize and switching on it. The file already imports UnityEngine.UI, and the EnumArray attribute on displayWindowSizeToggles names DisplayWindowSize unqualified. So the short enum name already resolves here, and the long forms are only noise. The same tidy-up is happening elsewhere, for example in OutGameMainScene, where a redundant global:: prefix on the scene type is being dropped.

I only want to shorten names, not move types or add aliases. Because the attribute already resolves DisplayWindowSize, I can assume the cast resolves to the same enum, though I should confirm it isn't a different type with the same name. GameObject probably resolves through a UnityEngine import at the top of the file, and I need to check that it's there. I'm keeping field names and element types identical. Unity serializes fields by name, so the existing Toggle, Slider and GameObject references assigned in the inspector should survive untouched.

The main edge case is ambiguity. If another imported namespace also defined Toggle, Slider or GameObject, the short names would fail to compile or, worse, silently bind to the wrong type. UiAudioToggle is a different name and isn't affected. The expression GameDataManager.I.System is member access, not the System namespace, so it doesn't clash. The cast and the switch on newDisplayWindowSize keep their meaning as long as the enum resolves the same way. The comment about saving the chosen size even when the resolution is left unchanged still describes the behaviour.

To verify, the project has to compile cleanly. The dialog prefab should still show every toggle and slider wired up. Picking each window size should save it and apply the same resolution as before, including a value outside the handled sizes, which should still be saved while leaving the resolution unchanged.